The device id returned by TalkingData gets the "_7" or "_8" channel suffix only on the call that first reads the sdk-type metadata. Every later call, and any call after serviceNum was set elsewhere, returns the bare id. The same device and channel should always yield the same id, so analytics don't split one device into two.

Right now the suffix check for serviceNum 7 or 8 sits inside the `if(serviceNum == -1)` block. That block only runs while serviceNum is still unset. The first call reads "ball2k.sdk-type", parses it, and appends the suffix. After that, serviceNum is no longer -1, the whole block is skipped, and the raw `SystemInfo.deviceUniqueIdentifier` comes back. The same happens if Init has already set serviceNum before the first call. So the id a caller gets depends on call order, not on the channel.

The fix is to keep only the metadata lookup behind the -1 guard and run the 7/8 check after it on every call. I considered re-reading the metadata each time, but that costs a lookup per call for no gain. Also, metadata that is missing or empty leaves serviceNum at -1, so no suffix is added, which is right. I'll reword the comment so it says only the metadata read is guarded. A test should call the method twice with serviceNum at 8 and expect "abc_8" both times, and it should also cover serviceNum preset by Init.